The generated message classes, such as LDAPServerSearchResponse, write every class and field identifier with a redundant `(int)` cast or extra parentheses. This clutters the code for no benefit and makes it inconsistent between classes. The generated classes should pass these identifiers as plain integer literals.

Right now getClassDef builds its Cdef with `(int)1981853299`. getAllFields and the per-field lookup switch build their Fdef for "servers" with `(int)4438416`. All of these literals already fit in an int. The largest class id I see, 1994277559, is below int.MaxValue, so the casts have no effect on the values. Some classes, such as GetSessionInfoRequest, use a different style, `((int)(1983030113))` or `((10703423))`, which adds more noise. I want all of them written as plain literals so the output looks the same everywhere and is easier to read and diff.

This is a purely cosmetic change. Cdef and Fdef get the same arguments as before, and the `case 4438416:` labels stay exactly as they are. The same cleanup has to be applied across the other message classes in ApiDataContract, and probably in whatever emits them, so that it does not come back. A test should check that getClassDef, getAllFields and the field lookup still return the same ids, names, types and flags.